The table property value mappers still take their source objects from the old Welletec.Polynom.Api interfaces. They also write into models from the Web.Api.Data.Interfaces and Data.Models namespaces. Both of these are being retired. The table value mapping should now read from the FullMdm wrapper interfaces and produce the Web API client models, so table values keep mapping once the old API is gone.

Right now TablePropertyValueMapper's Map and ToTablePropertyValueRef read from Welletec.Polynom.Api.ITablePropertyValue. They fill an ITablePropertyValue with an IPropertyValueContainer, both resolved through the Web.Api.Data.Interfaces and Data.Models namespaces. The rest of the reflection layer is moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces for sources and Welletec.Polynom.Web.Api.Client for destinations. This mapper has to follow, or the row and column mappers it relies on will no longer match its types.

I'll import the wrapper namespace plus Client.Interfaces and Client.Models, and drop the old usings. The method bodies stay as they are. Both the wrapper and the client define an ITablePropertyValue, so the source parameter stays fully qualified, now as Wrapper.FullMdm.Interfaces.ITablePropertyValue. The unqualified dest type is then ambiguous between the wrapper and the client interface. I probably still need to check that no other name collides between the two imported namespaces. Nearby mappers handle collisions with using aliases, for example for ITablePropertyRow and IPropertyValue, and those files also need an explicit cast to PropertyType and IdentifiableObjectMapper calls. This file may need something similar. A test should check that a wrapper table value maps to a client TablePropertyValue and that a null source still gives an empty one.